Several PanelingTools Grasshopper components carry sloppy local names. There is a misspelled `BreptTree` for the brep output tree, throwaway temporaries such as a `Brep` variable that is only added to a list, and names that no longer match the outputs they feed. This makes the solve code harder to read and search. The code should be tidied without any change to component behaviour or outputs.

In this component, `SolveInstance` builds a `GH_Structure<GH_Brep>` named `BreptTree`. That is a typo that a sibling component also has. It inserts each brep at `outP` with index `i` and passes the tree to `DA.SetDataTree(0, ...)`. Earlier, when `SurfaceFromGrid` returns a non-null `NurbsSurface`, the code stores `ToBrep()` in a local `bSurface` only to add it to `Surfaces`. I'll rename the tree to `BrepTree` at its declaration, its insert and its output call. I'll also add `nSurface.ToBrep()` straight to the list. A wider refactor into a shared helper is possible, but I'm keeping this to renames so the logic stays exactly as it is.

The same `BreptTree` typo shows up in the deviation component, so it gets the same fix. Alongside it I'm renaming the cellulate locals (`boxes`/`bTree` become `cells`/`cellTree`, loop counters scoped inside the loop) and dropping an unused tolerance local. Nothing functional should move. The path layout, the null-result handling and the early return on a failed grid all stay the same. A regression check should confirm that output trees keep identical paths and item counts, and that it still builds cleanly.